When a PIN is entered on the pin pad, the pin pad dialog sometimes stays open after the login has finished. It can also hang the login. The dialog should always close once the pin pad login ends, however quickly or slowly the card reader answers.

Right now, when VersionInfo.UsePinPad is set, the code starts UIFunctions.doPinLogin asynchronously through BeginInvoke with ClosePinPadDialog as the callback. Only after that does it build pinPadDialog and call ShowDialog. If the login ends before the dialog exists or is shown, which can happen on an error or a fast reader, the callback has nothing to close. ShowDialog then blocks for good. ClosePinPadDialog probably uses the pinPadDialog field, so the fault is a race between creating and showing the dialog and the callback.

I'll create the dialog first and start BeginInvoke from its Shown event. That way the callback always finds a visible dialog. ir is set inside the handler and read by EndInvoke after ShowDialog returns. The dialog is modal, so Shown fires before ShowDialog returns. I still need to check how ClosePinPadDialog closes the form from the worker thread. A test should use a login that finishes at once and check that ShowDialog returns and EndInvoke gets the result.